There is no test that checks that PlanNewDetectionsTask plans a new scan for a computer whose last scan is older than its scan profile's period, while leaving recently scanned computers alone. Scheduling scans by profile period is the core of this task. If it regresses, machines either stop being rescanned or get scanned far too often. We want a test that pins down both outcomes against a real database.

The test class already runs service tasks against a database. It uses helpers such as Node, Execute, Run, Scalar and Value, and the Logged message. I follow the same pattern for PlanNewDetectionsTask. First I set the default DetectProfile's DetectPeriod to 7 so the threshold is explicit and does not depend on seed data. Then I create two nodes, each passing 1 to Node, which probably ties them to that profile, though that is worth checking. Each gets one completed tblDetect row, meaning requested, created and imported. One row is 10 days old and the other 2 days old, so they sit clearly on either side of the 7-day period and are not near the boundary.

After the task runs, the old computer should have exactly one pending detection, with dteCreated and dteImported still null. That is the planned scan. I pass Logged as the failure message so the task log shows up when it fails. The fresh computer should still have only its original row. Counting all rows for it also catches a duplicate or spurious plan. I use DATEADD on GETUTCDATE() so the ages stay relative to the database clock, on the assumption that the task compares in UTC. I use detect kind 3 and status 1 and should confirm they are valid values for a finished scan.